The same area settings are described by several overlapping enums with different names: rainfall distribution, storage-constant calculation mode, flow-time source, the natural cascades' storage-constant mode, area type and the defaults data kind. Area defaults, the Tf calculation, rain-gauge assignment, the plausibility check and the property grid each cast and compare these settings through a different enum. Nothing ties their values together, so one stored setting can mean different things in different places. Each setting should have exactly one enum, used consistently everywhere, with saved projects keeping their meaning.

The area code stores every mode as a plain int on the FlaecheRow. When a row is initialised, the default storage-constant mode comes from TypFlaecheSpeicherkonstanteKind.BerechnetAusKanallaenge. The flow-time modes come from TypVorgabeFliesszeit (ErmittleAutomatisch for the channel, SetzeBenutzerdefiniert for the surface). The natural cascades use TypBerechnungSpeicherkonstanteKind.KBerechnetAusFliessgewaesserlaenge. GetTfDirekt branches on TypFlaecheSpeicherkonstanteKind. The property grid, however, reads the same column through TypBerechnungSpeicherkonstanteKind and its RegressionGleichung, Berechnung and Handeingabe members. Rainfall is just as scattered: the area code tests TypSimulationUeberregnungKind.Nein, the rain-gauge code tests SimArtUeberregnung.Naturregen, and the view tests UeberregnungKind.ohne.

The root cause is that one stored integer is interpreted through several unrelated enums. Nothing guarantees that BerechnetAusKanallaenge and Berechnung, or Nein, Naturregen and ohne, have the same underlying value. If one of them drifts, defaults get written in one mode and displayed or evaluated in another, and nothing reports it. The names also hide the meaning. "Nein" for uniform rainfall and "Berechnung" for the flow-time-based constant both force a reader to look up what they stand for.

I want one enum per concept, named after what it describes. TypBerechnungSpeicherkonstanteKind covers the urban area's mode with Fliesszeiten, Schwerpunktlaufzeit, RegressionGleichung and SpeicherkonstanteDirekt. TypBerechnungSpeicherkonstanteNatKind covers the natural cascades with Fliessgewaesserparameter and SpeicherkonstanteDirekt. TypFliesszeitKanalKind and TypFliesszeitOberflaecheKind cover the two flow times. UeberregnungKind covers rainfall, with gleichmaessig meaning that all areas share the simulation's gauge. FlaecheKind keeps its role but gets short member names. I could keep the old enums and add cast helpers or aliases between them. That would keep the parallel definitions alive, though, and every new comparison would again have to pick one. Replacing the references in place is more work, but it leaves a single source of truth.

The semantics have to stay exactly as they are. Row defaults must still select the channel-length (flow-time) mode for the urban constant, automatic channel flow time, a directly given surface flow time, and the watercourse-parameter mode for both natural cascades. GetTfDirekt must still use the 1.25 factor and the clamp at 0 for the Schwerpunktlaufzeit branch and return the stored channel time for the flow-time branch. A new area, SetIDRegenUeberregnungGleichmaessig and the rain-gauge creation path only assign IDRegen under uniform rainfall. The check only compares the gauge reference when rainfall is not uniform, and the grid shows Regenstation under the same condition. The KNat fix-up still switches cascade 1 to watercourse parameters when cascade 2 uses the direct constant. Since the values live in saved BIN, XML and CSV projects, I need to confirm that the new enums keep the integer values the old members had. Otherwise existing files would silently change mode.

The wider sweep also covers the view's FlaecheKind checks. FlaecheDrainage is probably replaced by befestigt, and I need to confirm that this really is the same area type before relying on it. DatenKind.Standardeinstellungen becomes Vorbelegung. Every other file that references the old enum names has to be updated too, and then the old types can go.

Tests should pin the integer value of each default written by RowInit and compare it against the old stored numbers. They should check GetTfDirekt in both branches, for example Schwerpunktlaufzeit 10 giving 9.5 and 2 giving 0. They should cover IDRegen assignment and gauge checking under uniform and non-uniform rainfall, the KNat1 adjustment, and the round trip of an existing project file so its modes are read back unchanged.